The audit-action enum NesneKayit.KayitIslemTipi is used under many different names for the same three operations across modules (KyEkle, NesneEkle, Yeni, SQLInsert, INSERT, and so on). All callers should use one consistent set of insert, update and delete names. That way audit records are written uniformly and the code compiles against a single definition.

Right now the Recete Save method starts KyIslem as KayitIslemTipi.KyEkle and switches it to KyDegistir when an existing row is found and the update path runs. The delete path records KySil on the NesneKayit it saves. Other modules reach the same enum through their own spellings: NesneEkle/NesneDegistir/NesneSil, Yeni/Guncelleme/Silme, Ekleme/Duzeltme, SQLInsert/SQLUpdate/SQLDelete, uppercase INSERT/UPDATE/DELETE, and YeniKayit/Guncelle/Sil. These are probably aliases or drifted members. The enum is being narrowed to Insert, Update and Delete, so every call site has to move to those names.

In this file the fix is a straight rename: KyEkle becomes Insert, KyDegistir becomes Update and KySil becomes Delete. The insert/update decision and the SqlUpdate result string stay as they are. I map by meaning, not by position, so that no call site ends up recording the wrong action. The other files that use the old names, ReceteDetay among them, need the same treatment. A test should save a new Recete and check that an Insert audit row is written, save it again and check for Update, then delete it and check for Delete.